A table row message that already carries an award_id needs three more pieces of config data that today cannot be read from the exported tables. The missing data is a list of evaluation ids, a list of recommended fight values, and a single fight value to use. The designers' sheets now export these columns, and the client has to deserialize them with their existing names. Without them, the client either drops the data or fails to match the updated table schema.

The message class in the table namespace currently ends its fields at award_id, with field numbers running up to 7. After that comes only the extension object plumbing. The client therefore has no member for the evaluation ids, the recommended fight values, or the fight value to use, even though the table schema now defines them. Other generated table classes are being regenerated alongside this one, including some that turn single ais or base_skills ints into repeated lists. So this class should follow the same conventions as the rest of the generated code.

I'm adding evalute_id and recommend_fight_value as repeated ints on tags 8 and 9. Each gets a readonly List<int> and a getter only, as the other repeated fields do. use_fight_value goes on tag 10 as an optional int. It follows the existing nullable-backing pattern with a Specified property and the ShouldSerialize and Reset hooks. The evalute_id spelling is odd, but the proto name has to match the schema exactly, so I keep it. New tag numbers keep older serialized data readable. There are no renumbered tags and no changes to existing members.

Edge cases: when use_fight_value is missing, the getter returns 0, and use_fight_valueSpecified is the only way to tell that apart from a real zero. Empty repeated fields give empty lists, never null. Callers that read the recommended values by index still need a look to make sure they handle an empty list. A test should round-trip a row with all three fields set and one with none, checking the tags, the list contents, and the Specified flag.